In PermanentShake, the private property that returns the squared elapsed time is named `multiply`, which says nothing about what it means. Its doc comment already calls it the shake radius. Please give it a name that matches that meaning, so the Update logic reads plainly.

The getter returns elapsedTime squared. Its summary says this is the shake radius: 0.25 after 0.5 s and 9 after 3 s. Update scales Random.insideUnitCircle by it and adds the result to initialPosition, so the value really is the radius of the offset around a fixed point. The name `multiply` reads like a verb or a generic factor, and it hides that meaning at the one place it is used. I'll rename it to `shakeRadius` so the name agrees with the comment and the call site reads as "random point in unit circle times radius." I'm keeping it a computed property rather than inlining elapsedTime * elapsedTime, because the property keeps the documented curve in one place.

It is private. Update is its only use within the class and I'll update it, but I should still search the file for any other reference before finishing. Behaviour is unchanged, so the only check that matters is that the class still compiles. No new test is needed.